The nested `Instance` classes for the Ifc2x3 and Ifc4 variants of `IfcExternallyDefinedSurfaceStyle` list a bare `Ifc2x3` or `Ifc4` among their base interfaces. It is unclear which type that bare name resolves to, so the class may not actually implement the schema-specific `IfcExternallyDefinedSurfaceStyle.Ifc2x3` / `.Ifc4` interface it is declared for. Each `Instance` should unambiguously implement its own schema interface so that casts, type checks and interface dispatch behave as expected. Other entity classes have the same issue and are being fixed alongside this one.

Each `Instance` class sits inside a schema-specific nested interface and carries an `Implements` attribute naming `com.solnero.ifctoolbox.ifc.IfcExternallyDefinedSurfaceStyle$Ifc2x3` or `$Ifc4`. Its base list relies on the short names `Ifc2x3` and `Ifc4`, though. Next to those sit qualified entries such as `IfcExternalReference.Ifc2x3`, `IfcObjectReferenceSelect.Ifc2x3` and `IfcLightDistributionDataSourceSelect.Ifc2x3`. These show that several types in this namespace have a nested interface with the same name. C# resolves a bare name from the innermost scope outward, so which `Ifc2x3` it lands on depends on the enclosing types and the usings. That resolution may not be the entity's own nested interface. The generic `Ifc2x3` declared elsewhere derives from `ClassInterface_Ifc2x3`, and the name could resolve to that instead.

The fix is to write the entry out as `IfcExternallyDefinedSurfaceStyle.Ifc2x3` and `IfcExternallyDefinedSurfaceStyle.Ifc4`. This matches the pattern of the neighbouring entries and leaves no room for lookup ambiguity. I won't add a `using` alias or rename the nested interfaces, because the `Implements` metadata and the rest of the library depend on those names. I keep the position in the base list and leave every other entry unchanged. The same replacement is needed in the other entity files that share this pattern, for example `IfcLightSourceAmbient`, `IfcEdgeLoop`, `IfcBoxedHalfSpace` and `IfcConstructionEquipmentResource`, each in both its Ifc2x3 and Ifc4 `Instance`.

A test should create each `Instance` and check that it is assignable to `IfcExternallyDefinedSurfaceStyle.Ifc2x3` or `.Ifc4` respectively, and still to `IfcExternallyDefinedSurfaceStyle`. It should also check that the Ifc2x3 instance is not taken for the Ifc4 interface, nor the Ifc4 instance for the Ifc2x3 one.